The social screen's tests do not check what a signed-out player actually sees. Nothing confirms that the sign-in panel appears with only its own buttons (Facebook, Ixtarex Live, back and exit). Nothing confirms that the SMS option stays hidden where it is unsupported, or that the ad banner leaves the panel visible. The friends list's paging footer is also untested. With a long friend list, the next, previous, first and last page buttons should move between pages and show the right rows. Both gaps are visible to players and could break without anyone noticing.

The existing SocialTests cover gift sending but not the screen itself. The host setup that builds SocialUI registers every button on the screen. It does not yet place each one under the panel it belongs to, and it does not name the sign-in panel. So a test that looks for "SocialPanel", or lists the UIButtons under it, has nothing real to check against. I am regrouping the setup so the sign-in panel is named "SocialPanel" and holds OnClickFacebook, OnClickIxtarexLive and OnClickSocialPanelBack. The SMS button goes in its own panel, and the friends and followers panels get their own buttons. I am also wiring the footer's btnNext/Previous/First/LastPage objects to the PagingController's OnGoto…Page handlers.

The first test signs nobody in, calls Show and runs the loop for two frames. It then asserts that SocialPanel can be found, and that the sorted names of the UIButtons under SocialUI are exactly OnClickExit, OnClickFacebook, OnClickIxtarexLive and OnClickSocialPanelBack. Asserting the exact set matters. It pins down both that SMS is absent, since it is unsupported, and that the friends and followers panels' buttons are inactive. GetComponentsInChildren skips inactive objects by default, so I am probably relying on that for this result. I am comparing against the whole set rather than checking a single button, so that a stray extra button also fails the test.

The second test uses UseTestSocialNetwork(23), with 20 friends to a page. It opens the list through InviteFriendsButton and waits for "Fake Friend 0" to be the first row. Next page must lead with "Fake Friend 20" and hold exactly 3 rows, which is the edge case of a short last page. Then I check that Previous returns to the first page, Last goes to 20 and First goes back to 0. Waiting on the first row's name keeps the test from racing the list's rebuild.